Saving or closing a Word document does not reach PrineLia's save and close handling. The listener does not subscribe to Word's before-save and before-close events, so those events go unnoticed. It should hear them while handlers are registered and stop hearing them once they are cleared.

NativeEventListener has handlers such as WordApp_OnDocumentBeforeSave and WordApp_OnDocumentBeforeClose, plus Excel ones like ExcelApp_OnNewWorkbook. Nothing attaches the Word pair to MSOOfficeInfo.WordApp, so Word never calls them. I want the listener to subscribe to DocumentBeforeSave and DocumentBeforeClose in its constructor, so it is wired as soon as it exists. Those two handlers probably dispatch to _msoOfficeSaveHandlers and _msoOfficeUnloadHandlers. The removal path already sets those lists to null and returns nIdx = -1 when the last handler goes. That is the place to unsubscribe both events, so Word stops calling into a listener with nothing to dispatch to.

This depends on MSOOfficeInfo.WordApp being non-null when the listener is built. I still need to check where the listener is created relative to Word startup. I should also check whether a listener can be created again after teardown, which would subscribe the events twice. A test should create a Word document, save and close it, and assert that a registered handler fires. After the last handler is removed, a further save should not reach it.